The quote maintenance form only handles the "using" quote grid, even though it also has an overdue tab. When the user is on the overdue tab, the current row is not marked as modified before saving. Edits to the send area text are also written to the wrong grid. When a new delivery-area record is built during save, it is never added to the delivery-site table, so that data is lost. An empty reply from the sequence service passes silently, and the site and send-area dialogs are never released. The form should act on whichever tab is active, warn when the server fails, and save every relation it creates.

Before saving, the form marks the focused row of gv_UsingQprice as modified when it is still Unchanged. It does this no matter which tab is showing. txt_SendArea_Leave likewise always writes into gv_UsingQprice. On the overdue tab (tabInfo.SelectedTabPageIndex == 1) this means the user's edits in gv_OverDueQprice never get flagged, and the send area text lands in a row of the hidden grid. I will pick the grid from the selected tab index and use it in both places. I am keeping the tab index check rather than switching to something like the focused view, because the rest of the form already ties the two grids to the two tabs. GetFocusedDataRow can return null even when rows are selected, so I need a null guard before reading RowState. For the overdue grid I will set the value by QSR_RELATIONNAME.FieldName instead of the column object. QSR_RELATIONNAME is probably a column of the using grid, so passing the column object would not match the overdue view.

In the save path, the code asks the server for a sequence value and builds rModfDist with the relation id, name and DISPSITENAME, but it never adds the row to dt_Disp. The new delivery relation therefore never reaches the request. It also writes id into QDA_QDRID. I will add the row to dt_Disp right after filling it in. When the sequence query returns no rows, id stays unset and saving goes on anyway. Only an exception is caught now. I will add an else branch that shows "访问服务器失败", resets BaseFrm.Istool to false, matching what the exception path probably does, and returns.

FrmSendAreaMaintain and the site-picker dialog are opened with ShowDialog and then left alone. A modal form is not disposed when it closes, so I will dispose each one after use. For fDisp I will dispose only after reading dt_result. One of the other forms in this change does the same cleanup, and several also handle a failed IsTranOK reply with the same message, so this form follows their pattern.

Tests should check these points. Editing a row on the overdue tab and saving sends that row as modified. Leaving txt_SendArea on the overdue tab updates the overdue row and leaves the using grid unchanged. Saving a new send relation puts the new row into dt_Disp with QDR_RELATIONID "1". An empty sequence reply stops the save with the error message and Istool cleared.